The SKU selector tests carry their own private way of reaching the controls in a detail view. They look up property editors one way and the pivot grid another. They also spell out the query that lists pivot field captions per area inline, twice. The volume planner tests keep a separate private copy of that same caption query. I want both test classes to use the shared UI test helpers for locating controls and for reading a pivot area's layout. That way there is one definition to maintain, the tests read alike, and future tests can reuse the same calls.

Today the selector tests define a static `Editor<T>` that casts the view to `DetailView`, collects its `PropertyEditor` items, picks the single one whose `PropertyName` matches, and casts its `Control` to `T`. The pivot grid is not a property editor, so that test reaches it a different way: `((DetailView)view).FindItem("PivotGrid").Control`, cast to `XafPivotGridControl`. The layout checks then build the row and column caption strings inline. They filter `pivot.Fields` by `Area`, order by `AreaIndex`, and join the captions with commas. The volume planner test class has a private `Area` method with exactly that body. So the same logic lives in two places, and the selector test uses two unrelated lookups for what is really one idea: give me the control behind a named item in this view.

The shared `Ui` class already holds the common test helpers, such as `Click`, `Check`, `Grid` and `Cell`. I will rely on `Ui.Item<T>(view, name)` for control lookup. Before I do, I need to confirm what it resolves by. The old `Editor<T>` matched on `PropertyName`, while the pivot lookup used an item id through `FindItem`. If `Ui.Item` goes by item id, the property editors only resolve if their ids match their property names. That is the usual case, but the selector view model ("SkuSelector_DetailView") should be checked for renamed items. The benefit of an id-based lookup is that one call covers both property editors and the pivot grid item. That is why I prefer it to keeping `Editor<T>` and adding a second pivot-specific helper.

For the caption strings, I will move the volume planner's `Area` into `Ui` as a public static method with the same body. I will fully qualify `XafPivotGridControl` and `PivotArea` there so the helper file needs no new using directives. Both test classes then call `Ui.Area(pivot, PivotArea.RowArea)` and `Ui.Area(pivot, PivotArea.ColumnArea)`, and the private copy in the volume planner class goes away. I am choosing to move it rather than leave it in one test class and call it from the other, because test classes depending on each other's private helpers is worse than a shared utility.

Edge cases come mostly from the lookup semantics. The old `Single` threw if no editor matched or if two did. A `FindItem`-style lookup would instead return null, and the failure would surface as a null reference or a failed cast. Either way the test still fails, but the message differs. `Ui.Item` should be checked for which of these it does. The cast to `T` must still match the real control types: `LookupEdit`, `StringEdit`, `CheckedComboBoxEdit`, `DateTimeEdit`, `DoubleEdit` and `XafPivotGridControl`. An empty area yields an empty string from `string.Join`, and the `Layouts` table expects exactly that with its `""` entries, so the moved `Area` must keep the join behavior unchanged.

Beyond the two test classes and `Ui`, nothing else should need to change. It is still worth a quick search for other local copies of the editor lookup or the caption join in the test project, so they can move to the shared helpers too.

No new tests are needed, since this is test-only restructuring. The existing selector and volume planner tests are the check. They must still find every named control, see the promo, description and companies as before, drive the SKU selection and volume edits, and compare each layout's row and column captions exactly as they did before.